The end-to-end test for the tutorial job (job 4, TutorialThroughItsMatchToHome) skips the team setup screen the player actually sees after the tutorial match. Today it types the team name and then calls the NG-word check, createUser and getUser directly. So it never shows that the screen's own steps work: the name, the uniforms, the emblem and the confirmation, each advanced by its OK button. The test should go through that screen the way a player would, and it should check that the confirmation shows the typed name and that the tutorial reports the team as finished.

Right now the tail of TutorialThroughItsMatchToHome takes a screen, types "Kawasaki" into _ipfTeamNameLong, and then calls TutorialMainBaseObj.checkNgWord, createUser and getUser in turn, with frame waits between them. After that it skips BulkDownload and reaches home. The comment gives the reason: the setup screen was treated as prefab content, so the screen's own calls were used to stand in for it. The trouble is that none of the buttons a player presses are exercised. A broken step transition, such as the uniform or emblem pages failing to advance or the confirmation not carrying the name, would not make this test fail.

I want the job to drive the screen by its buttons instead. The sequence becomes: OnClickNext to leave the "次はあなたのチームを作りましょう。" message, type the name, then OnClickOkNext for each step. The first OK submits the name, which should get the NG-word check. The next two accept the default uniforms and emblem. The last one sits on the confirmation and should end in user.CreateUser. After that comes one more OnClickNext past the completion message, and then BulkDownload as before. Calling the internals directly would be shorter, but it is exactly what hides regressions in the step flow, so I'm not keeping that approach. I still need to look at the other changed files to confirm that OnClickOkNext really routes through checkNgWord and createUser and that getUser follows on its own. I also need to confirm that the uniform and emblem steps have usable defaults, so pressing OK without choosing anything is valid.

Timing matters. The short steps get 30 frames. The confirmation OK gets 100 frames, because it waits on the create-user round trip. The final Next gets 300 frames before the screen dump, so BulkDownload has time to appear. I'm adding screen dumps before and after the confirmation, so its labels and the completion text get logged.

For assertions, I'm extending the in-order _txtTutorial list with "チームが完成しました！". That shows the flow passed the confirmation and the tutorial moved on. I'm also asserting that some line ends with "_txtConfirmTeamNameLong: Kawasaki", which ties the typed name to the confirmation page. Together these pin down that the name went through every step and that the team was created. I'm also updating the job's header comment to list the steps.